The reflection code that reads and sets the max-transfer field is wordier than it needs to be. It uses single-use temporaries and spells out the full `Mafi.Quantity` name every time. I want it shorter and easier to read, with exactly the same behaviour.

The hook reads the static field with `field.GetValue(null)` and casts the result to `Mafi.Quantity`. It stores that in `currentValue` just to pull out `.Value`. When the requested value differs, it builds a `newQuantity` local to pass to `SetValue`, then reads the field back through another throwaway `actualValue`. None of these locals is used again. I'll fold each one into a single expression: cast and take `.Value` inline, and pass `new Quantity(newMaxTransfer)` straight to `SetValue`. The read-back check, the `_currentMaxTransfer` assignment and setting `_isHooked` stay as they are.

Dropping the `Mafi.` prefix only works if `Quantity` resolves to the Mafi type here. I need to confirm a `using Mafi;` directive is present and that no other `Quantity` in scope makes the name ambiguous. Since this is purely a readability change, existing tests should pass untouched. A check that the set value reads back correctly would pin that down.